The car scripts carry misspelled identifiers that make the code hard to read and search. Examples are the half-width field FrontSrightSideDistace, the steering helper SetMOve, a ray direction named rightt, and a Carmove method called COntrollGameobj. A few of these names are shared across several scripts, so anyone working on the sensor or steering logic keeps tripping over them. The names should be spelled correctly and consistently in every script that uses them. The behaviour of the cars must not change.

In RevalCar2, Start sets a float field to half the renderer's bounds width. That field, FrontSrightSideDistace, moves the ray origin from the bumper centre to the front-right corner, and later to the front-left corner. The obstacle check ends by calling SetMOve(avoidSenstivity) when flag is nonzero, and SetMOve shifts the car sideways. The names work, but they are garbled. AiCar repeats the same field name and also has a local called rightt. GameplayHandler calls Carmove.COntrollGameobj.

I'm doing a pure rename. The field becomes FrontSideDistance, which is accurate because it is used for both the right and the left offset. SetMOve becomes SetMove. In AiCar, rightt becomes right. The Carmove method becomes ControlGameobj, and its call site in GameplayHandler changes with it. I'm leaving avoidSenstivity, SensorLenth and the other misspellings alone for now to keep this change small.

Renaming a method is where this can go wrong. Any caller I miss becomes a compile error. A Unity string-based call such as SendMessage or Invoke, or an inspector event that names the method, would instead fail quietly at runtime, so I still need to search for those. SetMove and the fields are private, which keeps that risk local. ControlGameobj is called from another class, so I need to check every caller of it. In AiCar, the new local `right` sits next to `transform.right` in the same method. That is legal, but I'll make sure every use still points at the intended value. There is no behaviour to test. A clean compile and a quick play session where the cars still avoid obstacles and the player car spawns are enough.